The conversion crashes with a null reference when a dummy skippable placeholder is being checked. This happens when the analyzer has no skippables list, or when a real skippable has no sync ID. The conversion should keep going in these cases instead of failing.

When `dummySkippable` is set and `skippableBackup` is non-null, the code walks `analyzer.Skippables`. It looks for an element whose `SyncID` equals `text.SyncID`, so the real skippable can replace the dummy. Two things can throw here. If the analyzer never built a skippables collection, the foreach dereferences null. If a skippable element carries a null `SyncID`, calling `Equals` on it throws. The second case probably happens for elements that were never given a sync ID.

I'll guard both points. Entering the loop will require `analyzer.Skippables` to be non-null. The match will skip any element whose `SyncID` is null or empty. I keep the instance `Equals` call and don't switch to a static comparison, because an empty ID on the real element should never count as a match anyway. With either guard, no real match is found, so the code takes the same path as "no matching skippable". Tests should pin down three things: a null `Skippables`, an element with a null `SyncID`, and a normal matching ID that still replaces the dummy.